In the agency unit type and component type popups, saving a grid row fails when the effective or expire date cell is left blank. Blank is the normal way to say "no expiry." Adding or editing a row with empty dates should save, and the date should read back as empty. Users also need to be able to clear an existing expire date on edit.

The add and edit handlers for AssetTypeUnitType and AssetTypeComponentType pass each date cell's string straight to DateTime.Parse. An empty cell makes Parse throw, so a row with no expire date, or one where the user deleted the date, never reaches validation or Add. The cause is the unguarded parse, and the same pattern repeats in the added-row path, the update path and the re-add path inside the edit loop. For the fix I check String.IsNullOrEmpty on each cell's value and fall back to NullDefault.DateTimeDefault, which the code base probably already treats as "no date" when persisting and displaying. That seems better than TryParse, which would quietly turn malformed text into a default. I make the same change in both popups and at every site, for effective and expire dates alike.

The tests should pin down two things in both popups. First, adding a row with blank dates stores an empty ExpireDate. Second, after setting 2030-01-01 or 2031-05-05, editing the row again with a blank expire date clears it to empty. Row now takes explicit date arguments so the tests can pass blanks.